When several radio buttons are bound to one enum property through this converter, unchecking a button also writes that button's enum value back to the source. The selection can then end up on the wrong value. Only the button being checked should update the source.

Today ConvertBack never reads aValue. If the parameter is a string, it parses it as a member of aTargetType and returns that member. Otherwise it returns DependencyProperty.UnsetValue. So a radio button going false pushes its own enum member back to the source, just as one going true does. When the user picks another button in a group bound to one property, WPF calls ConvertBack for both the newly checked button and the one being unchecked. Depending on the order, the source can end up holding the old value.

The fix is to parse only when aValue equals true. For false, and for anything else such as null from a three-state control, I return Binding.DoNothing, which leaves the source alone. UnsetValue is not the right return here because it means a conversion failure, not "no change". I keep the null-parameter branch returning UnsetValue as it is, and I also update the summary comment. A test should check three cases: true with a valid name gives the parsed member, false gives DoNothing, and a null parameter still gives UnsetValue.